Several navigation endpoints in the fiscal OData controllers crash when the requested relationship is empty. If an entity exists but its single-valued link (for example a parent classification or a linked CEST record) is not set, the request fails with an exception instead of returning a response. Clients asking for a related record that simply does not exist should get an empty result, the same as they get for a collection with no rows. A missing entity should still return nothing, as it does now. This matters because optional links are common in this data, and today they turn normal reads into server errors.

Each of these navigation actions follows one pattern. It loads the parent with `Context.<Set>.Include(navigation).FirstOrDefault(...)` on the key and returns null if the parent is missing. It then reads the navigation back by reflection through `GetPropertyValue(navigation)`. A single related entity is wrapped in a one-item `List` and turned into a queryable. Anything else is cast to `IEnumerable<T>` and passed to `AsQueryable()`. The existing comment in the first action already says a null reference navigation reaches `AsQueryable` as a null source, and that throws.

The cause is that `is T` is false for null, so a null single-valued navigation falls through to the cast. Casting null to `IEnumerable<T>` succeeds, and `AsQueryable` then throws on a null argument. A collection navigation that EF has loaded is usually an empty collection rather than null. A reference navigation with no related row comes back null, so optional foreign keys hit this on every request. The CEST classification's link to its classification and the self-referencing parent on `LCF_CLASSIFICACAO_FISCAL` are probably the most common cases.

I want a null navigation to produce an empty queryable of the target type. That matches what a collection with no related rows already returns, and a comment near one of the actions says an empty set comes back in that case. The check can sit right after `GetPropertyValue` and before the type test. Putting it in front of the cast would also work, but an early return states the intent more clearly. I am not folding this into the `entity == null` branch. A missing parent and a parent with no related record mean different things, and returning null for the missing parent should stay as it is. I also prefer not to pull the whole pattern into a shared generic helper in this change. The actions are written one per navigation, and a narrow, repeated guard keeps each one readable and easy to review. `Enumerable.Empty<T>().AsQueryable()` gives a correctly typed, non-null result without allocating a list.

The guard has to be applied to every action that uses this shape, not just the first. That covers `LCF_CLASSIFICACAO_FISCAL`, `LCF_COD_ESPECIFICADOR_ST`, `LCF_COD_ESPECIFICADOR_ST_CLASSIF`, `LCF_COD_ESPECIFICADOR_ST_CLASSIF_LOCAL`, `LCF_CODIGO_FISCAL_OPERACAO` and `LCF_FINALIDADE`. Each guard must use the generic type that matches its own cast, because a mismatched `Empty<T>` would not compile against the declared return type. The first action's comment about null reaching `AsQueryable` will no longer be true, so I need to shorten it to describe only the cast failure for unrelated types. Any other controllers built the same way probably need the same guard, and that still needs a look.

For edge cases: if the navigation name does not match a property, `GetPropertyValue` may return null or throw depending on how it is written. With this guard, a null return would now silently give an empty result instead of an exception, and I should check how the helper behaves. A property of an unrelated type still fails the cast, which is intended. Collection navigations that are already non-empty or empty behave exactly as before.

Tests should cover three cases. First, an existing parent with a null reference navigation returns an empty, non-null queryable and no exception. Second, a missing key still returns null. Third, set and collection navigations still return their related rows. At least one self-referencing case on `LCF_CLASSIFICACAO_FISCAL` should be covered, since the root records there likely have no parent.